The exit coroutine in the ending and intro scenes is called LoadMap, yet it sends the player to the title screen, not a map. The misleading name makes the skip and ending button handlers confusing to read. It should be named for where it goes.

In endScript, the public coroutine LoadMap destroys the end text first and then leaves for the title screen. The class summary already says it goes to the title. introScript has a coroutine with the same name and the same job: it is the early exit for skipping, and it calls StopAllCoroutines so no further narration starts. Both are only reached through the buttons handler, from the skip and ending cases, which start them with StartCoroutine. "Map" suggests loading a level, so a reader could assume the wrong destination. I am renaming the method to LoadTitle in both scripts rather than adding a wrapper or leaving an alias. Only these button cases call it, so a clean rename costs little.

Along with the two method names, the two buttons.cs call sites must change. So must the comments that mention LoadMap: the endScript summary and three spots in introScript. The method bodies stay as they are. Since StartCoroutine gets the IEnumerator directly, not a string name, the compiler catches any call I miss. A string lookup might fail quietly, but a direct call won't. Still, I'll search for "LoadMap" afterward, because a string-based call or an inspector reference would slip past the compiler. A check should confirm that the skip and ending buttons still reach the title scene.